The Clevver video adapter breaks on two kinds of links. When the site replies with an error instead of a video path, analysis throws instead of failing the download cleanly. A link ending in a slash gets a useless file name instead of the page's name. Error replies should fail the download, and slash-ended links should be named after the page.

When VideoUrl is still null, InternalAnalyze builds it with new Uri from whatever AnalyzeResponse returns. An error reply carries no usable absolute address, so the constructor throws. The method then returns AdapterResult.Default regardless of outcome. GenerateFileName takes the URL's OriginalString and cuts at the last '/'. With a trailing slash, that cut lands at the very end, so the name comes out empty.

I'll switch to Uri.TryCreate with UriKind.Absolute, leaving VideoUrl null on failure, and return AdapterResult.Failed while it is null. That is better than catching the exception, because the adapter reports the failure through its normal result. For naming, trimming trailing slashes from OriginalString before the LastIndexOf lets the page segment win. A test should pin down that "…/1234/some-news/" downloads the video as "some-news.flv". Whether other code reads VideoUrl after a failed analysis still needs a look.